Some helpers still write to the platform preferences store directly, so they fail or touch real device storage when run off-device, for example in headless tests. Saving the primary account number for the account icon should go through the app's preferences service, which can be replaced.

Today UpdatePrimaryAccountIcon, a default-implemented interface method, takes the first internal bank account's AccountNumber, or null when there are no accounts. It stores that value with Xamarin.Essentials.Preferences.Set under the key nameof(UpdatePrimaryAccountIcon). That static call ties the method to the platform implementation. A test container cannot swap it, so headless runs probably either throw or write to a real store. The other places being moved, such as the Email property and the ResourceManager readings, already resolve IPreferencesService from AppContainer.Instance, so I do the same here instead of adding a constructor dependency. A default interface method has no constructor to inject into anyway.

The key, the value and the null fallback all stay as they are. The code still needs a look for any reader of this key that goes through Xamarin.Essentials directly, since it would have to resolve the same service to see the value. A test should register a fake IPreferencesService and check that the first internal account's number, or null for an empty or null response, is stored under that key.